The booking grid is a few pixels wider than its staff columns, and that strip on the right edge misbehaves. Clicking there selects no cell, so the new-booking dialog can open with the wrong time, taken from whatever cell was selected before. Dropping a dragged booking there matches no staff column, so the booking silently does not move. Users expect that strip to act as part of the last staff column, at the time row under the pointer. This matters because the edge is easy to hit, and the failures are quiet.

Today every place that turns a pointer X into a staff column takes PointToClient(Cursor.Position).X and snaps it down by iRsvWidth. This happens in the grid click handler, in the code that works out where a dragged booking lands (iLeft1), and in the user control's move code (sMoveLeft). When X falls past dgv.Columns.Count * iRsvWidth, the snapped position belongs to no column. The click handler then reads the row from dgv1.CurrentCell.RowIndex, and a click in that strip has not changed that cell. In the move path, the lookup over StaffInfoList finds no entry whose StaffCode and RsvDate match, so no move happens.

I would rather cap X at Columns.Count * iRsvWidth - 1 at each of those points than resize the grid or its columns. Resizing would touch layout across the screen, and the spare width may come back anyway. Capping makes the strip resolve to the last column everywhere without any other change. The cap also feeds iTimeCount in the chair-horizontal layout, so there the edge maps to the last slot, which is the same intent. For the row, the click handler should hit-test at the capped X and the click's Y instead of trusting the current cell. When HitTest returns a negative row, it falls back to CurrentCell. The comment in the move code that says an outside drop moves nothing needs updating.

The test should pin down both paths. First, with the current cell at [0,0], a click at grid.Width - 2 and Y 45 opens fm_予約登録 with 4, 15 and 山田, the last column. Second, after a click on another staff column, dropping booking 9006 on the edge at the 16:30 row stores R02 and 16:30. That means the drop landed in the last column at the pointer's row, not the selected one.